The rate-limit denial messages are built correctly, but the code that builds them is misleading. The helper returns its texts in an order that does not match the names the callers use: the value called the English message is really the longer Persian advice text, and the value called the extra message is really the short button label. A comment warns about this instead of fixing it. The subscription check also compares against a bare number, and some types use long qualified names. Readers should see what each text is without tracing positions, and denial output must stay the same.

Today GetRateLimitMessages builds three strings. The first says the caller's allowed number of requests for the time window is used up. The second is the offer sentence (the three-day gift or the buy/upgrade one) followed by a line telling the caller to try again after the retry time. The third is a short label, "اشتراک ۳ روز هدیه" or "خرید/ارتقا اشتراک", paired with the matching RateLimitActionType. Internally these are finalErrorMsg, finalErrorExMsg and errorMsgEn. The tuple is declared as (errorMsg, errorMsgEn, errorExMsg, actionType), but the method returns (finalErrorMsg, finalErrorExMsg, errorMsgEn, actionType). So the slot called errorMsgEn holds the long advice text and the slot called errorExMsg holds the label. A comment says the second and third items are swapped and that callers rely on their position.

Both callers, the dual-scope denial path and the single-configuration denial path, deconstruct the tuple by position with the same misleading names. They pass those values by position to RateLimitResult.Deny. The output is right only because every step keeps the positions; the names are wrong all the way through. Anyone who "fixes" the names, or reorders the return to match them, would silently swap the advice text and the button label in the response.

I want names that describe what each value is: reason for the limit sentence, solution for the offer plus retry advice, and action for the label. I keep the positions exactly as they are, so Deny receives the same strings in the same argument slots as before. I am not reordering the return to match the old names, because that would change what reaches clients. Naming the StringBuilders reason and solution and calling ToString in the return drops the extra finalXxx locals. The offer sentence gets its own local, offer, because it is only a part of solution. The warning comment can go, since the names now say what it said.

In the same method, and in the subscription-required denial branch, I tidy two small things. The package check `(int)context.Package.Value < 11` becomes a comparison against PackageEnum.Person. I need to check that PackageEnum.Person really has the value 11, and that the enum's ordering works for `<`. If it does not, the "subscription required" message would go to a different set of packages. With a `using` for the Enums namespace, the fully qualified PackageEnum.Invalid can be shortened. Adding Microsoft.Extensions.Options as a using lets the constructor parameter be written as plain IOptions.

Nothing outside this file has to change for the rename. Tuple element names belong only to this class, and Deny is called by position. Still, I should look at Deny's own parameter names. If they repeat the old errorMsgEn/errorExMsg confusion, that is worth noting, even though this method's callers already pass values in the right slots. Several nearby files are getting similar small cleanups, so this fits that pass.

A test should fix the mapping at the response level. For an anonymous caller, and for an authenticated caller with no package who is gift-eligible, the denial result should carry the limit sentence in Deny's first message slot. The second slot should hold the gift offer followed by the retry advice, with the store's RetryAfter used when present. The third slot should hold the gift label, with the action type GiftSubscription. A caller with a package should get the buy/upgrade texts and BuySubscription. A boundary test should show that packages just below and at Person choose the expected denial message.